The comparer has no field comparison for SubstituteCareCaseObligation elements, so the code comment treats them as always equal. An edit to a substitute-care obligation can then be missed. Substitute-care cases should be sent when their obligation data changes, and only then.

The obligation dispatcher checks the node name and passes known kinds, such as executive obligations, to CompareObligation with that kind's field list. Any other name falls through and returns `result`. The current comment says this always compares as equal, so substitute-care obligations probably get no real comparison. I want them handled the same way as the other kinds. That means a new `else if` on "SubstituteCareCaseObligation" with its own field array: AsFor, PaymentDate, Proceedings and Objections. This reuses the existing comparison and does not need a new code path. The list follows the executive one but leaves out CallSent, which I take not to apply to this kind.

The fallback comment needs rewriting. I also need to check what `result` holds at that point, because the new comment says unknown names count as changed and so are always sent. The test needs two substitute-care cases in which only the second one's arrears amount changes. It should assert that the snapshot produces a single "UpdateCase c2". That amount is not in my field list, so I need to confirm that CompareObligation picks up arrears some other way.